The alignment properties export writes a CSV file. Users want an Excel workbook instead, with the horizontal and vertical data on their own named sheets and clearly labelled columns. That is easier to open, read and share than one flat CSV.

Right now the command logs its start line with the version. It then asks _diag.SaveFileDialogShow for a result file, using the title "Select result file" and a "CSV file (*.csv)|*.csv" filter. If the name comes back empty or null, the command returns quietly before any transaction is opened. To produce a workbook, the dialog has to offer and default to .xlsx, so I am switching the filter to "Excel file (*.xlsx)|*.xlsx". I am keeping the early-exit check as it is, because a cancelled choice should still end the command without opening anything.

The writer will use the new sheet and column name constants in Resources, plus the Arc, Line and Spiral format strings. The spreadsheet library will probably bring in its own Exception type, so I am aliasing Exception to System.Exception to keep the catch blocks unambiguous. The code that writes the file still needs a look to confirm it builds a workbook rather than CSV text. A test should check that the filter is the xlsx one, that a cancel exits before a transaction starts, and that the output has both sheets with the expected headers.